CE100 single-phase meters on the SMPM driver do not get their power-supply readings (current, voltage, power factor, frequency) into measurements. When such a meter sends its single-phase power-supply parameters packet, the packet dispatch in the common processing code has no branch for it. The readings are lost, while the same values from other single-phase meters, such as the CE207, come through. CE100 readings should end up in the same measurement parameters, with the same descriptors and timestamps as a regular single-phase power-supply packet, so that CE100 devices report on a par with the others.

The packet-processing switch handles SmpmUl16bPowerSupplyParam by passing it, along with parametersDescriptors, dt and meas, to SmpmUl16bPowerSupplyParamProc. The CE100 sends its own packet type, SmpmUl16bCE100PowerSupplyParams1Phase, from the PowerSupplyParams namespace under Uplink. That type matches no case, so its data never reaches the measurement list. Elsewhere in the driver, CE100 is being set up to use the same single-phase converter as CE207. The processing side should treat it the same way.

I could write a separate processing method for the CE100 packet, but that would copy the descriptor matching and measurement building already in SmpmUl16bPowerSupplyParamProc. Instead I add a case that builds a SmpmUl16bPowerSupplyParam from the CE100 packet and sends it through the existing method. The packet's I goes to I1, U to U1, CosF to CosF1, and Freq to Freq. This keeps one path for single-phase supply values. The other fields of the synthetic packet stay at their defaults. That is probably fine, since a single-phase meter has no phase 2 or 3, but I still need to check how SmpmUl16bPowerSupplyParamProc treats those defaults. If it emits zero measurements for descriptors it finds, that has to be guarded.

The file needs the PowerSupplyParams using so the new type resolves. The DeviceSmpmCore.Helpers using looks unneeded here, and I drop it as part of tidying the usings; the build will confirm that nothing in the file still depends on it. I also declare the week schedule as Dictionary<DayOfWeek, int> instead of the interface type. Other files change together with this one: the CE100 device-type mapping, and the add-field helpers for the UL500 and UL501 requests.

A test should feed a CE100 power-supply packet with known I, U, CosF and Freq values, along with descriptors for the phase-1 quantities. It should check that the resulting measurements carry those exact values and the given dt, matching what an equivalent SmpmUl16bPowerSupplyParam produces. A second check should confirm that absent phase-2 and phase-3 quantities do not show up as spurious measurements.